When several messages or presence changes arrive at once, the messenger plays overlapping sounds, and on Mono two plays at once crash the whole program. Sounds that overlap should never take the process down. Dropping a sound that arrives while the same sound is still playing is acceptable, but the UI must stay responsive. A test should guard against the crash returning.

Today SoundManager's private Play loads the player on demand and calls SoundPlayer.Play, relying on it to return at once and play on another thread. Under Mono each Play gets its own thread, and they all share one sound device. Two plays of the same player at the same moment crash the process, and the try/catch around the call cannot stop that. Two calls back to back on one player are enough to trigger it.

I keep the UI unblocked by queuing the work on the thread pool and calling PlaySync there. I guard each player with Monitor.TryEnter, so a play that arrives while the same sound is still playing is skipped rather than queued. Queuing would make a burst of messages play out long after it arrived. I capture the player in a local first, because the ref parameter cannot be used inside the lambda, and I return early when loading failed. The existing catch stays, and the lock is released in finally. Different sounds use different players and can still overlap, so I should probably check that case too. The test turns SoundMessageReceived on, calls Load, fires PlayMessageReceived twice in a row a hundred times with short sleeps, and waits a moment. The pass condition is simply that the test process is still alive at the end. The class summary should also mention the sounds.